Using the extension loader helpers is clumsy today: every call site must spell out the static class name, for example when getting an extension's display name or wrapping a call so its errors carry that name. These helpers should read as natural calls on the extension object or the action.

GetExtensionName takes an object and returns the simple assembly name of its type, with no version or culture, for use in error dialogs and proxy names. CatchErrors takes an Action and the extension object, runs the action in a try block, and wraps any exception with the extension name so it does not bubble upstream. Both are public static methods, so callers must write the helper class name and pass the target as an argument. Marking the first parameter with this turns them into extension methods: extension.GetExtensionName() and action.CatchErrors(extension). This only works if the containing class is static and non-generic, which I still need to confirm.

Existing static-style calls keep compiling unchanged, so I can update call sites gradually. One catch is that extending object puts GetExtensionName in IntelliSense for every type wherever this namespace is imported. That is acceptable here because the namespace is narrow. Tests should confirm that both call forms give the same name and that the wrapped exception still includes it.